The IFC4 entity readers, among them IfcEvaporatorType, IfcPumpType and IfcLightIntensityDistribution, report attribute parse failures with the all-caps severity `Obtevia.Messages.Type.ERROR`. The messaging library names its severity in Pascal case (`Error`), so the readers should report failures under that name. Behaviour must not change. A field that cannot be parsed should still be reported with the same message text, still mark the read as failed, and still fall back to a null entry. The whole importer should build again with no leftover uses of the old spelling.

The IfcEvaporatorType reader reads each attribute in turn: owner history, name, description, applicable occurrence, property sets, representation maps, tag, element type and predefined type. Each attribute goes through `ImportIO.TryFromIfcString`. When a parse fails, the reader sets `ok` to false. It then calls `Obtevia.Messages.Handle` with `Type.ERROR` and a message built from the entity name, `ImportIO.ToIfcString(id)`, the expected entry type and the raw string. Last, it assigns a fallback such as `new Entry<IfcId>(DataEntry.Null, IfcId.Null)`, `ImportIO.EmptyIfcIdCollection`, or `IfcEvaporatorTypeEnum.NULL`. The reader keeps going after a failure, so every bad field is reported in one pass.

The only trouble is the severity identifier. The messaging type is moving to Pascal-case member names, so the all-caps `ERROR` is probably on its way out. Every call site that names it has to follow, or the build breaks.

I considered keeping an alias such as `ERROR = Error` in the enum, possibly marked obsolete. That would let these readers stay as they are. I'd rather not. It leaves two names for one severity, and new readers written by copying an old one would keep spreading the stale spelling. The call sites are many but they all follow the same pattern, so updating them directly is mechanical and easy to review. I change only the enum member in each `Handle` call. The message strings, the `ok`/`success`/`good` flags and the fallback values stay exactly as they are.

A few things need a look. If any log sink prints the severity with the enum's `ToString()`, its output changes from "ERROR" to "Error". Anything that matches on that text, such as log filters or tests on formatted output, probably needs updating too. I also want to check whether other members, such as a warning or info severity, are being renamed at the same time. If they are, the readers that use them need the same treatment. I should also check whether any code converts severities by name, for example `Enum.Parse` on configuration strings, because it could break quietly.

The same pattern appears in other readers: IfcPumpType, IfcLightIntensityDistribution, a second IfcEvaporatorType-style reader with `arg_TRY_` locals, and probably many more entities. They are laid out differently. Some use block `if`s with a local `s`, some use single-line `if`s with `param_Nstr`, and some use `t0`…`tN`. A plain text search for `Messages.Type.ERROR` across the project should catch them all whatever the layout, and a full build confirms nothing is missed.

A test should feed IfcEvaporatorType a record with an unparsable attribute, for instance a malformed owner history, while capturing what `Messages.Handle` receives. It should assert that the severity is `Error` and that the message text is unchanged: "IfcEvaporatorType", the id, then " : Cannot parse Entry<IfcId> from " and the raw string. It should also assert that the overall result reports failure and that the field holds the `DataEntry.Null` fallback. A second case with a bad property set list should confirm the fallback is `ImportIO.EmptyIfcIdCollection`, and a bad predefined type should confirm `IfcEvaporatorTypeEnum.NULL`. A well-formed record should still produce no messages.